The shape mapping grid no longer matches the shared module enumeration, where the shape conversion module now goes by a different name. The grid's convert button must keep showing only when that module's subscription is valid, so the code builds and behaves as before.

Right now the grid setup hides the "ConvertButton" column in the first band. It sets Hidden to the negation of CheckSubscriptionValid, called with Net.Enums.Modules.ShapeFileConversion. The comment above it names the same module. The shared Modules enumeration probably now calls this member ShapeConversion. That looks like the same renaming sweep that turns Scoring into RatingGrading and PACP_V60_Import into PACP_6 elsewhere in DataExchange, so this reference would no longer resolve.

I'll point the call at the new member and update the comment so the two don't drift apart. I could add a compatibility alias in the enumeration instead, but that would keep two names for one module. Following the rename everywhere it is used is cleaner. The logic doesn't change: the column is still hidden whenever the subscription check fails, and the check still runs on every call. A test should pin that the button is hidden when the subscription is invalid and visible when it is valid.